When the friend list is opened again, old friend entries are not fully cleared from the grid before new ones are added. Stale rows stay visible, or the layout goes wrong with duplicates. Reopening the list should always show exactly the current friends.

Right now, each time the friend list opens, it loops over grid_Friend.transform's children from index 0 upward and calls Destroy on each one. Unity's Destroy is deferred until the end of the frame, so the children stay attached to the grid during the rest of this call. The code then fills the grid from ContactController.Friends, probably in the same frame. Any grid repositioning that runs before the deferred destroys finish would still count the old children, which likely explains the stale or misplaced rows.

My fix is to walk the children in reverse, detach each one by setting its parent to null, and only then destroy it. Because detaching removes the child from the hierarchy at once, iterating backward keeps the indices valid. I'd rather not use DestroyImmediate, which is discouraged at runtime. A test should open the list twice in a row and check that the grid holds exactly one entry per friend.